This file can stop the project from compiling cleanly because the call that gets a teacher's unsummarised timetable events passes a bare number where a database-item value is expected. It needs to build without changing which database the query runs against or what it returns.

The query that finds the teacher's timetable events (Dia, HoraInicio, HoraTermo, turma, disciplina, turno and the rest from DALIDENT.Horario) for the period without a summary goes through SQL.Q, and the first argument is the literal 9. SQL.Q's first parameter is probably the BdItem enum that picks the database. With strict typing, passing an Integer where an enum is expected is a narrowing conversion the compiler will not make on its own, so this line is probably what breaks the build. The fix is to convert explicitly with CType(9, BdItem).

A named BdItem member would read better, but I would first have to check which member has the value 9. CType keeps the exact value that is passed today, so behaviour stays the same. I still need to check whether SQL.Q has another overload that the cast could now select. A test should confirm that the query still hits the same database item and returns the same unsummarised Horario events for a given teacher and date range.